The file-handle bookkeeping in this FDI client service uses "handler" in its counter, its lock object and a comment, although these track file handles rather than handlers. The names should match the `_fileHandles` dictionary and the `fileHandle` variables so that readers don't mistake them for event handlers. Behaviour must stay exactly the same.

The class keeps open streams in `_fileHandles`, a ConcurrentDictionary keyed by uint. It hands out keys from a counter, `_nextFileHandler`, which starts at 1 so that no key ever equals `InvalidHandle` (0). The counter is incremented under `_fileHandlersLock`. In Dispose, the counter is reset to 1 under that same lock before the open streams are closed. Everything else here talks about "file handles": the dictionary, the local `fileHandle`, the constant. The "Handler" suffix on the counter and the lock is the odd one out, and it reads like a callback. I'm renaming them to `_nextFileHandle` and `_fileHandlesLock`, and changing the field comment to match.

Both fields are private, so the rename should only touch this file: the field declarations, the lock and increment in the open path, and the lock and reset in Dispose. It's still worth a quick search for reflection or string references to the old names, though that's unlikely. I'm deliberately leaving the inline "filehandler" comments and the `fieldStreams` local alone to keep this change to the two fields. No logic changes, so existing tests only need to confirm that the first handle issued is 1 and that Dispose still resets the counter.